Some components do not get the session state they need. After a language change, the analytical transactions object does not receive the workbook language. After login, the bookyear list is not kept, and the analytical parameters object lacks the module number and login status. These should all be set so the components behave correctly.

When m_WbLanguage changes, the code currently sets m_AnalyticalTrans.Language and WbApiUtilities.WBCLanguage. The analytical transactions object probably also uses its own WbLanguage property, which is never set, so its workbook-facing output can stay in the old language. I set both properties instead of merging them, because they may serve different purposes; that needs a check in the class. Later in initialisation, m_Param.FillCollectionOfBookyears() runs, but m_Bookyear is never refreshed from m_Param.BookYears. Code that reads m_Bookyear probably sees nothing or stale data.

The SocParamAnalytical instance gets only Param = m_Socparam. Like m_Companies, it should also know m_ModuleNumber and m_nLoginSucceeded, presumably so it can gate features. Those properties may not exist yet on SocParamAnalytical and the analytical transactions class, so I need to add them there. A test should check that after a language switch WbLanguage matches Language. It should also check that after initialisation m_Bookyear equals m_Param.BookYears, and that the analytical object reports the module number and login flag, including when it was already created earlier.